Serialized optional fields in Unity are read-only from code. Nothing can set them through the Option API, and they cannot be passed where an Option or an option-valued reference is expected. Callers have to unpack them by hand. They should behave as a readable and writable optional value that can be used directly as an Option, with an engine-unfilled field treated as None.

Today UnityOption<A> keeps a serialized `_isSome` flag and `_value`. It exposes `value` only as a getter that builds `F.some(_value)` or `Option<A>.None`. Code that wants to change the field, or hand it to something expecting a reference to an Option, has no way in. I'll make the class derive from `Ref<Option<A>>` in TLPLib.Data and give `value` a setter. The setter writes `_isSome` from `value.isSome` and stores either `__unsafeGetValue` or `default(A)`. Clearing to default on None matters so a stale payload does not linger in the serialized data. I still need to check that Ref's members match a `value` property with get and set.

I'll also add an implicit conversion to `Option<A>`. It maps a null reference to None, because a field the engine has not yet populated can be null. Tests should check a round trip through the setter for Some and None, that setting None resets the stored value to default, and that converting a null instance gives None.